Our purchase analytics only record which pack was bought, so we cannot see what players paid or in which currency. The same gap exists for weapon purchases, which don't record the weapon's level. Without these, revenue and progression reports can't be built from events.

The purchase method sends "first_iap_complite" on a player's first purchase and "iap_complite" on every purchase. Both carry only "packId", and the second also carries "count". The method already has `price` and `isoCode` in scope but never passes them on. I'll add both values to both events so that first-purchase and repeat-purchase analytics stay in step. I cast `price` to float, because analytics backends usually handle plain floats better than decimal or double types. `isoCode` goes in as "currency".

The weapon purchase method sends "buy_weapon" with only "name". It should also send `level`, which is probably already a parameter of that method, though I need to check that. Callers may need updating if `level` or `isoCode` aren't passed in today. A test should capture the dictionary handed to `CustomEvent` and assert it has the new keys with the right values.